The ad detail fragment is hard to read because several locals have vague or misleading names. `i` holds the main activity, `result1` is the ad's property list, `chatVisibility` is really a yes/no about whether a chat status exists, and `quotedPrice` is a culture rather than a price. A click handler names its sender `e`. The constructor also builds a bundle that is never used. I want these names to say what the values are and the dead local gone. The fragment must behave exactly as it does today, so the next person who touches chat indicators, the property list or price formatting is not misled.

This is a readability pass over the ad detail fragment, with no change in behaviour. The `AdData` constructor creates `var args = new Bundle()` and never uses it; it only copies `Id`, `Title` and `Url` onto properties. In the resume path, the result of `this.GetMain()` is stored in `i`, null-checked, then used to set the toolbar title from `AdDetailHolderFragment.AdTitle ?? ""` and to call `InvalidateOptionsMenu`. Nothing about `i` tells the reader it is the main activity.

Further down, `chatVisibility` is computed as `_ad.Ad.IsChatOnline && _ad.Ad.ChatStatus != null`. The comment next to it says the indicators appear only when the ad is online and a status text exists. The name suggests a `ViewStates` value, though, and not a condition. I'll call it `hasChatStatus`, which matches the comment. The property list block is the worst. `result1` is literally `_ad.Ad.AdProperties`, mutated in place by inserting the posted date at index 0 and appending make, model, body and colour when present, then handed to `AdDetailsPropertiesAdapter.SetProps`. Renaming it `adProps` makes it obvious that the ad's own list is being changed, which the existing comment already warns about. I'm deliberately not switching to a copy of the list. That would change behaviour, and this pass is meant to be a pure rename.

The CARFAX button handler uses `(e, o)`, with `e` in the sender slot. That is actively misleading, so I'll use the conventional `(sender, args)`. Dropping the unused `args` bundle from the constructor removes any temptation to confuse the two, and they live in different methods anyway. I still need the compiler to confirm that no other `sender` or `args` local is in scope in the method that wires up the CARFAX click, because before C# 8 a lambda parameter can't shadow an enclosing local. In the price block, `quotedPrice` holds `new CultureInfo("en")` used only to parse `monthlyPrice`. I'll rename it `parseCulture`. The parse and the `{0:n0}` formatting stay untouched, so the existing comment about "1234.5" becoming "1,235" on an English device stays accurate.

I considered going further, for example tidying the nullable chain in `adCarPrice?.Data?.Data[0]?.Monthly ?? "1000"` or restructuring the repeated `AdPropertyVm` additions into a helper. Both are tempting, but they alter semantics or shape. The chain's indexer on `Data[0]` isn't null-safe against an empty list, for instance, and fixing that belongs in its own change. Keeping this to renames means review is just checking that every use of each old name was updated.

The same kind of cleanup is going into sibling fragments: `store` instead of `ad` in the store list, `userInfo` instead of `obj` for the parsed login response, and `AdItems` instead of `AddItems` on the holder fragment. In the holder fragment the saved-state key stays the string "addItems", so restored bundles still deserialize. Here I only read `AdDetailHolderFragment.AdTitle`, which keeps its name, so nothing in this file depends on the `AdItems` rename. I should still search the project for any remaining references to the old property name.

For verification, a successful build is the main gate. Beyond that, behaviour to pin down is unchanged. The property list should still start with the posted date and append vehicle fields only when present. The chat indicators should show only when online with a non-null status. The monthly price should still parse with the "en" culture and format without decimals. Existing tests or a manual pass over an ad detail screen with a vehicle ad and a chat status should show identical output.